In the appointment calendar, deleting an appointment whose cell is still being edited can damage the neighbouring one. The typed text seems to end up on the next appointment, or that row is otherwise changed. Deleting should remove only the selected appointment, with or without the pending edit, and leave every other appointment exactly as saved. Users lose data silently otherwise.

The delete handler in the schedule form returns early if `gridDaten.CurrentRow` is null. Otherwise it asks "Wollen Sie den Termin löschen?", and on Yes it takes the `DataRowView` behind the current row, calls `Row.Delete()` and then `tMainSave_Click`. Nothing ends the grid's edit first. If a cell editor is open, the row vanishes under it, and the uncommitted value is probably flushed afterwards into whichever row becomes current, usually the next appointment. The save then writes that change to the database.

I'll call `gridDaten.EndEdit()` inside the Yes branch, just before the delete. The edit is committed to the row that is about to go, so nothing is left pending to land elsewhere. The No path stays as it is, and the user keeps editing. `CancelEdit` would also work, but it throws away input for no gain.

The test should drive the real form. It creates two uniquely named appointments through New and Save, reopens the first for editing and types "verschoben". It pre-answers the confirmation with Yes (probably what `Frage.Beantworten` does) and clicks Delete. Then it checks the database: neither the original nor the edited subject remains, and the second appointment still exists exactly once under its unchanged subject.